SetObjetosc in the gynecology form declares its locals up front, zero-initialises obj, and only assigns them afterwards. This reads awkwardly and hides the formula. It should be a short, direct computation with the same result, matching the cleanup going on across the module.

Right now SetObjetosc declares a, b and c with no values and sets obj to 0. It then fills them from WielkoscX, WielkoscY and WielkoscZ via DoubleValue. Only after that does it compute 0.524 * a * b * c / 1000 and write it into Objetosc using the "0.##" format with InvariantCulture. The early zero for obj is a dead store, since obj is overwritten before it is ever read. The split between declaring and assigning adds nothing. I'll declare each local at the point it gets its value. That is the same tidy-up I'm doing elsewhere, such as collapsing the chained Enabled assignment in WewnatrzCheck_CheckedChanged and inlining the TORBIEL_KEY DataList.

The behaviour has to stay exactly the same. I keep the operand order and the divide-by-1000 as they are, so floating-point rounding does not shift. I also keep the format string and culture. I'm not touching how DoubleValue handles empty or bad input. Whatever it returns today still flows straight into the product. A test should check that fixed X, Y and Z values produce the same Objetosc text as before, including a zero dimension giving "0".